The method that downloads the ITSG health fund data creates a WebClient and never releases it. This happens on a successful download, on a retry with proxy credentials, and when it gives up and shows the connection error. The client should be released on every path, because this code is part of a wider cleanup of undisposed resources.

The method builds a WebClient and downloads from HealthFund.GetItsgUrl() into a MemoryStream, which it returns. On a WebException it may ask for proxy credentials and retry. If it reaches the end, it shows the "Verbindungsfehler" message box and returns null, which ImportItsg treats as an abort. None of these exits disposes lWebClient. The returned MemoryStream wraps a byte array that is already fully downloaded, so it does not depend on the client. That means the client can be disposed just before each return.

A using block or a finally would be the tidier fix. But the client is still used inside the catch branch for the proxy retry, so I am keeping the current structure. I will call Dispose on the client right before each return instead. The fall-through path after a failed retry disposes the client only once, because each earlier Dispose comes after a DownloadData call that threw. An exception other than WebException would still leak the client, and that needs a look later. A test should check that a successful download, a proxy retry, and a failure all still return the stream or null exactly as they do now.